When two players tie on landscape value for the Food Provider award, the tie-break picks the wrong player: the earlier-seated leader is left out, so a later equal player can win even when the leader owns more patches. The player who owns more should get the award.

In BoardManager, the landscape-value comparison keeps the current best in winplayerId and value. When a later player equals that value, it sets needVillage and adds that player to playerVillages. When someone beats the best, it clears playerVillages but never adds the new leader. So the tie list holds only the later equal players, and the patch-count tie-break probably never sees the first leader. The fix is to add k right after the clear, so the list holds the leader plus every later equal player, and to correct the comment. I prefer this to special-casing winplayerId inside the tie-break, because the list then means what its name suggests.

The bug only shows when the richer player sits earlier in seat order, so the test asserts that I come before the AI. In the government's turn before round 7, it moves patches from the AI to me, as an auction would, until I own more. It then copies my landscapeInfluenceData into the AI's so the values tie. In round 7 it checks that fundTurns[2] is "Food Provider" and that fundTurnTakers[2] is me. Along the way I am also fixing the final-round government-turn condition and the colour-index comparison in the result status.